In ReductionGraphBuilder, the speed table is named `tabk`, and the scratch variable that takes the three discarded per-curve outputs of `FanGraphCalculator.calcola_unacurva` is named `f1`. Neither name says what it holds. Rename them so readers can follow the curve-building loop, with no change in behaviour.

The method fills an array of `PhiValueCount` speeds. It counts down from `dati.ChartMaxRPM` by `speedStep`, clamps at `selrpm`, and then forces the first slot to `selrpm`. It then calls `calcola_unacurva` once per index, passing one variable by ref three times because only `curveData` matters. The names `tabk` and `f1` hide both facts. `tabk` holds speeds, and `f1` is a throwaway sink, but it reads like a meaningful first value. I'll call them `speeds` and `dummy`, and reword the comment so it says the outputs go to dummy and are discarded.

I could make three separate discard variables instead. I don't, because sharing one ref target is already how the code works, and splitting it adds noise for no gain. The change is purely local naming, so every array bound and the clamping logic stay exactly as they are. No other code needs to change. Any existing test of the generated curves should still pass unchanged, so no new test is needed.